Looking up the next or previous transfer point on a route crashes with a null reference when no later or earlier node of type 2 exists on the same route type. That case should just add nothing and carry on, so the route lookup still returns its result.

In both the forward and backward branches, the code filters nodesList for nodes past the current OrderNum (greater in one branch, less in the other) with NodeType == 2 and a matching PlanRoute.RouteType. It takes FirstOrDefault and then passes targetNode.Id straight to AddNodesSub. When the current node is the last (or first) transfer point of its route type, FirstOrDefault returns null and reading .Id throws. The code after this, which handles the case where the current node is the start or end of the return-sample route, never runs.

The smallest correct fix is to call AddNodesSub only when targetNode is not null, in both branches. I don't want to return early, because the return-route handling that follows still has to run. A test should put the current node at each end of the route, with no type-2 node beyond it, and check that no exception is thrown and the return-route logic still adds its nodes.